The extension-app function IDs and the CalvoVel camera type have been renamed in the shared enums, and the camera info model still uses the old member names. The project no longer builds until every reference is moved to the new names. Behaviour must not change. The same display names must map to the same functions and the same default focus pages ("XAE200", "SAEASF" and the rest). The CalvoVel, 360-app and Best-Shot rules must behave as before. While here, the model should also lose an import it no longer uses.

This model class relies on the renamed enum members in many places. There is the camera-type-to-slot map, where the CalvoVel entry points at EXTAPP5. FuncNameIdDic maps display names such as "AI-VMD" and "AI People detection" to function IDs. DefaultFocusPageDic maps function IDs to page codes, and BestshotAppFuncIdList lists the four Best-Shot apps. Individual methods use them too. IsXAE200MoreThanV3Point0 and IsXAE300MoreThanV1Point3 look up versions by function ID. The "IRPOMINI_AI_CAMERA" case in the camera-type switch uses the CalvoVel member. The action-schedule slot mapping sends the 360 app to ExtAppNo1. IsActionScheduleAdam, IsCalvoVelAICamera and the extension-name check all compare against these members. Since the enum members now carry different names, every one of these references breaks the build.

I am doing a straight rename to the new member names and not adding the old names back as aliases in the enum. Aliases would mean two names per value, and the code's own naming would drift further apart. It also matters for the extension-name check: it finds display names by searching FuncNameIdDic for a value with FirstOrDefault, and its comment says the dictionary must keep exactly one name per function ID. A plain rename keeps that one-to-one mapping. Each dictionary keeps the same keys and page-code strings, so the lookup still returns "AI-VMD and AI People Counting", "AI-VMD" and "AI People detection" for the 360, VMD and people-detection apps.

Some things deliberately stay as they are. The camera-type switch still matches the literal "IRPOMINI_AI_CAMERA" that comes from the camera. Only the enum member it assigns changes. The public method IsCalvoVelAICamera keeps its name even though the member it compares against no longer says "AI". Renaming the method would ripple into callers for no functional gain. The comment in the slot mapping still holds: the 360 app gets slot 1 whether or not it is installed, and Best-Shot apps also get slot 1.

The unused Common.Previewer using can go. I still need to confirm that nothing in this file resolves a type through that namespace. Otherwise removing it would turn a rename into a new build error.

Other code changes alongside this. The data manager's IsPrivacyCardEnable has to use the renamed privacy-guard function ID, and other enum members are being renamed in the same sweep (PrvTargetT, EnableT and others). Any remaining references to FunctionIDT or CameraTypeT members elsewhere in the project have to follow, and the compiler will point them out. One point still needs checking. If these enum values are ever persisted, cast to integers or parsed from strings by member name, the rename could change behaviour even though it compiles. Integer casts are unaffected only if the underlying values are unchanged. Name-based parsing or serialization would break regardless.

A test should pin down that behaviour is unchanged after the rename. Each display name in FuncNameIdDic should resolve to a function whose default focus page is the same code as before. The Best-Shot list should still hold exactly the face, face option, people and vehicle apps. IsActionScheduleAdam should be true for the 360 app and the Best-Shot apps and false for AI-VMD. Parsing "IRPOMINI_AI_CAMERA" should make IsCalvoVelAICamera return true and map to EXTAPP5. The extension-name check should still accept only the 360 app, AI-VMD and people detection on an AI 360 camera, and reject the 360 app on other camera types.